When a sales invoice with no rows is shown in the new format, the failure from reading its first row is written only to the console, so the user never sees it. The error should appear as a message box, and the UI test should expect it.

The bill viewer reads ds.Tables[0].Rows[0]["Adv"] inside a try block. When the invoice has no rows, that read throws. The catch only does Console.WriteLine(ex.ToString()), so the failure is silent in the UI, and the report still opens with whatever ds1 holds. I want the catch to call MessageBox.Show(ex.Message) instead. That matches the other handlers in the project, which show their errors this way. I am only changing the catch, not guarding Rows.Count. The viewer should keep opening the report as it does now, and the user should simply learn why the advance section is off. I also need to update the code comment that says the catch only writes to the console.

For the test on "S-9", clicking button2 and answering Yes should now produce two dialogs in order. The first is the new-format question. The second is the exception message, "There is no row at position 0." The test should also keep asserting that the report still opens and shows "Table SalesInvoice (0 rows)", which pins down that the error does not stop the report from opening.